The shared static reference to the in-game manager on `Common` is misspelled as `InGmaeManager`. Every caller has to type the typo, which is confusing and makes the field hard to search for. It should be spelled `InGameManager` everywhere, with gameplay behaviour unchanged.

The misspelled static `Common.InGmaeManager` is the single handle to the running `InGameManager`. `InGameManager.Awake` assigns it. Gameplay code reads it from many places: the gun, player, bullet and stage controllers, the equipment view's bullet-count refresh and loading-panel toggle, and the scene tests. A partial fix would not compile. The declaration on `Common` and every reference have to change together, so I rename the field itself rather than adding a correctly spelled alias next to the old one, which would leave two names for one thing.

This is a pure rename, so the null check on "InGameControllerContainer" and the loading-panel toggling in `SetLoding` stay as they are. I'm leaving other odd spellings alone, such as `SetLoding`, `isChangeDefaltBullet` and `magzineInfoUI`, to keep the scope narrow. I still need to search the project for leftover `InGmaeManager` references, including scenes or reflection that use the name as a string. The existing stage tests already assert `Assert.Same(game, Common.InGmaeManager)` and `Assert.NotSame(game, Common.InGmaeManager)` across stage transitions, so they pin down the renamed reference.